The video generator panel gives no feedback when things go wrong. "Save as default" can fail silently: a failed I2C write or a missing selection is ignored, and the user assumes the default was stored. Enabling or disabling the generator also reports success when the status byte cannot be read from the card. Separately, the SD/HD/3G enabled flags never refresh their bindings when they change. Failures should surface as the same "Command Error!" dialog other commands show, and the mode flags should update the UI whenever the card reports new values.

Right now `SaveDefault` is a void method. It issues a series of `MyCommController.I2CWrite` calls: two per pattern branch, plus two more for the secondary format when `FPGAFWRev` parses to 160 or above. Every return value is thrown away, and the surrounding `catch (Exception)` is empty. The `SaveAsDefaultCommand` relay command just calls it. If the bus write fails, or if `VideoGenFormat` is null so that `Convert.ToByte(VideoGenFormat.Val)` throws, nothing tells the user.

The enable and disable paths have a related hole. They do `if (ReadByte(statusPointer1, out ...))` and only AND the write result into `resFin` inside that branch. When the read fails, `resFin` keeps whatever value it held before, probably its initial `true`, so the caller sees success even though nothing was written.

For `SaveDefault`, I want to change the signature to return `bool`, keep a local `resFin` starting at `true`, and fold each `I2CWrite` result into it with `&=`. The catch returns `false`, and the method returns `resFin` at the end. The command lambda then shows `MessageBox.Show("Command Error!", "Error", MessageBoxButton.OK, MessageBoxImage.Error)` on failure. That needs `using System.Windows` in this file.

I could put the message box inside `SaveDefault` itself. I'd rather keep the model method returning a result and let the command decide how to report it. This matches how `ResetPacketCounters` is being reshaped in the sibling models, and it keeps the method usable from tests without UI coupling.

For the enable and disable paths, I'll assign the `ReadByte` result to `resFin` first and branch on that, so a failed read becomes a `false` result. I'm using plain assignment rather than `&=` on purpose, because the read is the first bus operation in those blocks, so there is no earlier result to preserve. I still need to check that `resFin` is declared before the `try` in both methods and that the callers already surface a `false` result.

There is one oddity in the enable path: `writeData` is computed from mode, form and pattern and then immediately overwritten by the `out` argument. Whether that's intended needs a separate look. I'm not touching it here.

The property fix is simple. The properties are named `isSdEnabled`, `isHdEnabled` and `is3GEnabled` with a lowercase `is`, but the setters raise `"IsSdEnabled"` and so on. WPF matches the name exactly, so bindings to these flags never refresh. Raising the actual property names fixes that. `NotAllDisabled` probably depends on these flags too, and I should check whether it also needs a notification when they change.

Edge cases for `SaveDefault` include a null or unparseable selection, which throws into the catch, and a non-hex `FPGAFWRev`, where `Convert.ToInt16(..., 16)` also throws. Both now return `false`. A partial failure, such as the first write succeeding and the second failing, still returns `false`. I'm not trying to roll back the earlier write.

A test should set `VideoGenFormat` to null, execute `SaveAsDefaultCommand`, and assert the "Command Error!" message is produced. It should also check the near-card enable path with that same null format. Finally, it should subscribe to `PropertyChanged`, call `UpdateGenerator` after loading a mode byte, and assert that `"isSdEnabled"` appears among the raised names.